The mission list screen under "etc" no longer builds against the updated shared UI and tutorial APIs. The scroll/slide animation controller, the alpha fade animation, the unit detail view and the extended-tutorial check now seem to expect every argument to be given explicitly. The favourite-unit tutorial is also now checked by its numeric id, as sibling screens already do. The screen needs to compile again and behave exactly as before: same fade in and out, same cell slide, same unit detail opening, and the same favourite-unit tutorial overlay.

Right now the controller calls `alphaAnimation.StartAppear()` and `StartDisappear()` with no arguments. It calls `mSlideAnimController.Hide` with only an index, or with an index plus `true`, and `unitDetailView.OpenWithMaxLv(model)` with only the model. It checks `TutorialManager.Instance.IsExtTutorialClear(ExtTutorialManager.TutorialType.FAVORITE_UNIT)`. The neighbouring screens are being updated the same way: `Hide(false, null)`, `Initialize(true)`, `PushViewController(ctrl, Vector3.zero, true)`, `SetExtTutorialClear(id, null)`. So the shared signatures probably no longer carry default values, and every call site has to say what it used to get for free.

For each call I pass the value the default most likely supplied: a `null` callback for the fades, `OpenWithMaxLv` and `Hide`, and `true` for the animated flag on `Hide`. The one I need to double-check is the setup `Hide` near the cell creation, which used to pass only the index. Its comment says the cells should start in their hidden slide position, so I must confirm that the old default really was `true`. If it was `false`, I should pass that instead. `MenuEtcTopViewController` passes `false` in its own `Start`, so the convention is not uniform. For the tutorial check I use the literal 1050, because the other screens already refer to 1051 and 1052 that way. I should still confirm that 1050 is the value `FAVORITE_UNIT` stood for, rather than keep a reference to an enum that may be going away.

Nothing else in this screen's logic should change. For testing, I want to open and close the mission list and see that the fade and slide behave as before. Closing with cells on screen should still slide them out. A unit with a badge should still get the favourite-unit overlay only while tutorial 1050 is not cleared. Opening a unit detail should still work with no callback.